In UpdateHotTrackColor, the local that holds the opaque version of SystemColors.Highlight is named b1, right next to a Bitmap named b. That makes the method harder to read and easy to misread. Give the local a descriptive name while keeping the hot track color result unchanged.

UpdateHotTrackColor works out hotTrackColor in three steps. It makes SystemColors.Highlight opaque through this.Opaque. It creates a 1×1 Bitmap and a Graphics from it. It then calls BlendOnWhite with an alpha of 64 and the opaque color. The color sits in a local called b1, and the bitmap is called b. The names say nothing about what they hold, and one stray character is all it takes to confuse them. The comment above explains the intent, but the identifiers do not carry it.

I am renaming b1 to highlight, because it holds the highlight system color. The local is used in only two places: where Opaque assigns it and where it is passed to BlendOnWhite. Nothing outside the method refers to it, so no other code needs to change. I am leaving b and g as they are to keep the edit small. Behaviour stays identical, so I don't need a new test. An existing check that hotTrackColor is still derived the same way would be enough.